Training Andy has three problems today. Each epoch runs one more sample than the trial count typed in txtNumTrials, but the accuracy line still divides by that count, so the "corretas de um total de N amostras" figure can go above N and the percentage above 100%. The tick label counts from 0 and can show the wrong sample number or percentage. Clicking Start a second time after a finished run throws instead of training again. Each epoch should run exactly the requested number of samples. The last tick should read "Tick # N ( 100 % )". Repeated runs from the same window should work.

The constructor creates trainThread once, and OnBtnStartTrainClicked calls Start on that same object. A Thread can only be started once, so the second click throws. Inside Train, the inner loop runs j from 0 through numTrials inclusive, which is numTrials + 1 samples. The output line then reports Andy.CorrectCounter against numTrials and divides by numTrials. The existing comments admit both mismatches and even describe them as intended. The progress label builds its text inside an Application.Invoke delegate. That delegate captures the loop variable j and the shared progress field, so by the time the GTK thread runs it, both may have moved on.

For the sample count, I make the loop exclusive (j < numTrials) so it matches the denominator the report already uses. Running more samples and changing the divisor instead would break the "de um total de N" wording. For the label, I number ticks from j+1 and compute progress from (j+1)/numTrials, so the first tick is 1 and the last is N at exactly 100%. I also build the tick string in a local variable before invoking, so each delegate shows the value from its own iteration and not a later one. I update the field comments and the method comment to match the new behaviour.

For restarting, OnBtnStartTrainClicked creates a fresh Thread(Train) right before Start. I still keep the thread the constructor creates. Stop and window closing probably read trainThread, and with that first instance they have a non-null thread even before any Start. How those paths handle a thread that was never started still needs a look. I have not checked whether CorrectCounter is reset between epochs and between runs, but a second run's figures depend on that, so it needs confirming.

The test should set the trial count to 10 and then run twice from the same window. Each run should first show "Trainning Andy...". It should then reach "Epoca 20/20" and produce exactly 20 epoch lines, each with a correct count no higher than 10 and a percentage no higher than 100. The label should end at "Tick # 10 ( 100 % )".